The restore screen does not reflect which ledgers a chosen backup actually contains. The ledger checkboxes should follow the backup's ledger letters. "Actual" should be enabled only when "A" is present, and the other ledgers should be hidden when their letter is absent. The explanatory comment also names the wrong letter.

DecorateLedgers decides checkbox state with _ldgList.Contains("A") and similar per-letter checks. _ldgList is declared as a List(Of String), so Contains only matches a whole element. The backup's ledger information is probably a run of single-letter codes in one string. Held as a list, it never matches an individual letter unless the letters are split apart first, so "Actual" stays greyed and the other ledgers stay hidden. Declaring _ldgList as a String makes Contains a substring test. That fits single-character codes directly and avoids splitting and maintaining a list. The comment wrongly says "L" where the code tests "A", so I'm fixing it too.

Every other use of _ldgList has to change with it. Any Add or Clear calls, probably in btnUpload_Click or wherever the backup is read, become plain assignments. Without the New initializer the field starts as Nothing. Calling Contains on Nothing fails, so I still need to check whether DecorateLedgers can run before a backup is loaded. Tests should cover a backup containing "A" (chkLDGA enabled), one without it (disabled), and absent non-A letters (their checkboxes hidden).